The play tests and the physics tests each keep their own private helper for listing the placed blocks, and the two have drifted apart. One matches any cloned object and the other matches only block prefabs. They also build the same "position shape material turn" description in slightly different ways. A third test class that needs the same view would have to copy it again. I want one shared way for every game test to get the placed blocks and their descriptions, so the suites agree on what a block is. Separately, the test driver reads each input line twice to decide whether to show the frame, and it should read it once.

Right now `PhysicsTests` has two static helpers. `Blocks()` returns the first child of every object in `Engine.objects` whose name ends in "_prefab(Clone)". The child is what carries the `MeshRenderer`, the `Rigidbody` and the `FixedJoint`s. `Map()` turns each of those children into a string built from its position, its parent's name, its shared material name and its euler y angle. `PlayTests` has its own `Blocks()` that produces the same kind of string. It starts from the parent instead: the parent's position and name, plus the child's material and angle. It also filters on any name ending in "(Clone)". The two classes build the same kind of string for a block, but they select objects differently and reach the data through different paths.

The cause is simply that each suite grew its helper locally. The fix is to move one pair of helpers into the `GameTest` base class as protected statics, so every suite inherits them. I am naming them by what they return. `Models()` gives the child game objects, which hold the renderer, the collider and the bodies. `Blocks()` gives the descriptive strings, because that is what `PlayTests` already calls `Blocks()`, and its call sites then need no edits. The cost falls on `PhysicsTests`. Its old `Blocks()` becomes `Models()` and its `Map()` becomes `Blocks()`. I need to rename every use there: the mass and joint checks, the experimental-physics joint check, the throw test's count, and the map save/load and GameJolt tests. Keeping the physics names and renaming the play side instead would touch more lines and leave "Blocks" meaning objects in one place and strings in another.

I am keeping the physics version's filter, "_prefab(Clone)". The broader "(Clone)" match would probably also catch things like "bomb(Clone)", which the physics tests spawn, and that would break the count of 8. For `PlayTests` this narrows the selection. It should make no difference as long as every clone those tests create is a block prefab, but that still needs a look across the play tests. The string itself should come out the same. The child's parent is the block, so the parent's name matches the old `g.name`. The child's euler y is what the play helper already read. The position does change source, from the parent's to the child's, and it only matches if the model child sits at its parent's origin. That also needs a check. The base class file needs `System.Collections.Generic`, `System.Linq` and `UnityEngine` imports for these. `PlayTests` may end up with unused usings, which is harmless.

In the `Game` line runner, the token loop already skips "show" when collecting keys. After the frame, though, it splits the line again with `Split(' ')` to look for "show". I will set a `show` flag inside the loop, in its own branch, so the line is parsed once with `RemoveEmptyEntries`. Behaviour stays the same. A token containing a dot or an equals sign is still handled before the "show" check, so "show" only counts as a bare word, as before.

Edge cases are few. `Models()` assumes every matched object has at least one child, which the physics tests already relied on. `Blocks()` on an empty map returns an empty list, and the map test asserts emptiness through `Models()` after `clearMap`.

No new behaviour needs a test. The existing suites are the check. The physics tests must still see 8 models with the same masses and joints. The save/load round trip must still compare equal block descriptions. The GameJolt test must still read "(7, 0, 0) shape_2_prefab(Clone) block_7_material 0" at index 7. The play tests must pass unchanged against the shared `Blocks()`.